When a camera shake is started with a duration of -1 (shake until DeactivateShake), the update returns early every frame, so the view matrix is never rebuilt while the shake lasts. The shake should be visible, and the camera should keep tracking normally during an indefinite shake.

Right now, in the isShaking branch, Update calls Shake() and then returns straight away if shakeduration is -1. That return is meant to skip the timer, but it also skips everything after the branch, including the matrix rebuild, and the existing comment admits this. As a result, an indefinite shake probably changes the offset without the camera transform ever picking it up, and any other per-frame work further down is also frozen.

I'm replacing the early return with a guard around the timer logic only. Timed shakes behave exactly as before: the timer accumulates, and when it passes shakeduration, isShaking is cleared and shakeTimer is reset. With -1, the shake now never ends by itself, and control falls through to the rebuild. A test should start a -1 shake and check that the matrix changes between frames and that isShaking stays true until DeactivateShake is called.